When the print helper cannot create its named-pipe client, for example because LocalSettings.xml is damaged, it fails inside its own error handling instead of exiting cleanly. The helper should end with exit code 0 in that situation, so that callers do not see a spurious failure.

In the processing loop's catch block, the code decides whether to log a "Processing loop FAILED ... TERMINATING" message by calling printHelperNamedPipeClient.IsPipeConnected() and DidLastPipeReadFailDueToPipeClosed(). If the exception came from constructing the client itself, say from reading damaged local settings, printHelperNamedPipeClient is still null. The handler then throws a NullReferenceException of its own, the original exception is lost, and the helper probably exits with a non-zero code.

The smallest fix is to add a null check at the front of that condition. A null client then takes the same path as a pipe that has closed, the quiet-exit path, and not the logged-failure path. Wrapping the client's construction separately would also work, but guarding the one place that dereferences the client keeps the current flow intact. Other code in the catch or finally that touches the client probably needs the same check. The test should corrupt LocalSettings.xml, run the helper with no pipe, and assert that the exit code is 0.